The per-tenant scope cache does not reliably reuse scopes. When a tenant is looked up, a fresh scope is created even if one already exists for that tenant, and the new one may be dropped without being disposed. Each tenant should get exactly one cached scope, keyed by its real id.

Today, when the cache misses on the incoming `tenantId`, the code resolves the tenant and then always calls `CreateTenantAsyncScope`. It then does `TryAdd` keyed by the raw `tenantId` argument. That argument is probably not always the tenant's canonical `Id`; it may sometimes be an identifier. So one tenant can end up under several keys, each with its own scope. If the key is already taken, `TryAdd` fails quietly and the scope just built is orphaned. My fix is to check the cache again by `tenant.Id` once the tenant is resolved. I create a scope only if that check misses, and I store it under `tenant.Id`.

The scope builder now comes from the new tenant-scope extensions in `BuildingBlocks.Web`. Those extensions seed the scope's current-tenant provider with the tenant. That means the old `LordezoTenants.Injection` import goes away. I also need `Microsoft.Extensions.DependencyInjection` for the scope types. A test should look up the same tenant twice, once by a key other than its id, and assert that both calls return the same scope instance.